On the settings panel, several controls do nothing when used. Clicking the toolbar buttons for save, copy, clear detail, copy row, list all, save all details and copy detail has no effect, and changing the edit-type dropdown does not switch which panel is visible. Similar dead controls show up elsewhere on the same form: the grid, the menu tree, the exit and file buttons. The handler code for each of these already exists. What is wanted is for every one of these controls to run its action again, exactly once per click or selection change, so the panel is usable.

Each routine here, such as tsbsaved_Click, tsbCoopy_Click, tsbDClear_Click, tsbCopyRow_Click, tsbListAll_Click, tsbSaveAllDetail_Click, tsbCopyd_Click and cmbEditType_SelectedIndexChanged, has a normal event-handler signature and a full body. None of them carries a Handles clause, though. In VB a Private Sub with that shape is just a method. Unless something subscribes it, the control's event fires into nothing. That matches the symptom: the logic is intact but unreachable. The other partial files of settingsPanel have the same gap in tsbSave_Click, the dgvMaster grid events, the menuTree events, btnExit, btnFileUpdate and so on, so I am fixing the whole class, not just this file.

To wire them I want a Handles clause on each declaration, naming the control and event, for example Handles tsbListAll.Click or Handles cmbEditType.SelectedIndexChanged. It keeps the binding next to the method, which is the usual WinForms VB style. The alternative is a block of AddHandler calls in the constructor or Load, which puts the wiring somewhere else and is easier to get out of sync. Handles only compiles if each control field is declared WithEvents, which the designer normally does. I still need to confirm that for every name, including oddly spelled ones like tsbCoopy and tsbCopyd, whose spelling must match the control exactly. tsbsaved here and tsbSave in another part also need checking to be sure they are separate controls and not one button bound twice.

The main risk is double firing. If the designer file or any initialisation code already calls AddHandler for one of these events, adding Handles would run that handler twice. Running tsbSaveAllDetail_Click twice would ask "Clear all Existing?" twice, and the copy routines would add duplicate rows. So I have to search the class for existing AddHandler calls on these controls before relying on Handles. In another part of the class, the old tsbAdd_Click body calls b_Detail.AddNew, so it probably belongs to the detail add button. I am giving that body its own handler and giving tsbAdd a master-add handler, so that each button is handled once.

A test should click each toolbar button once and check that its effect happens exactly once. tsbCopyRow should add one duplicate master row. tsbListAll should set listAll, which lets tsbSaveAllDetail go past its listAll check and show its prompt. Changing cmbEditType's selection should hide both panels and then show only the one for the chosen index, with indexes 2 and 3 showing neither.